In the burst-search result handling, the local boolean that decides whether a detected burst is accepted is just called `flag`. Readers can't tell what it means without tracing every assignment. It should have a name that says it marks the burst as valid, with no change in behaviour.

When `m_burstSearchMop.R_error` is zero, the code starts a boolean at true. It clears the boolean when the burst width (`R_width * SampleInterval`) is at or below `widthMin` or at or above `widthMax`. Outside the single-slot trigger case, it also clears it when `R_start` is at or below `offsetMin` or at or above `offsetMax`. If the boolean ends up false, it marks `slotActiveState[i % MaxSlotNum]` inactive. The name `flag` hides all of this. It really means "this burst passed the width (and maybe offset) checks", so I'm renaming it `burstValid`.

I could invert it to something like `rejectBurst`. That would mean flipping the initial value and every assignment, and a rename carries less risk of changing logic. The variable is local to this block, so no other code is affected. The comparisons, bounds and branch structure stay exactly as they are. Because behaviour doesn't change, existing tests covering slot-active detection for both trigger modes should pass unchanged, and no new test is needed.